The integration tests have two separate sets of helpers for creating incidents, units and medical centres and for reading rows from the open incident database. One set sits in a shared helper class in one test file. The other is a group of static methods in the incident tests, pulled into other files with a static import. The two sets send different master data and wait for different replies. The row reader also makes every caller state how many columns it selected. I want one shared set of helpers that every test file uses, and reading a row should not need a column count.

Today the transport tests read the incident database through `Anlegen.Zeilen(server, sql, spalten)`. It opens an OleDb connection on the file named in the server's `tbxDATAplan` box, runs the query, and joins the first `spalten` values of each row with `|`. The caller passes that number by hand: 18 for the full transport row, 5, 3 or 1 elsewhere. Nothing ties the number to the SELECT list. If it is too low, columns drop off the row quietly. If it is too high, the reader fails on an index that does not exist. Counting eighteen column names by eye is exactly the kind of thing that goes wrong.

There is a second problem. `EinsatzTests` keeps its own `NeuesEinsatzmittel`, `NeueVersorgung`, `NeuerEinsatz` and an object-array `Zeilen`, and another test file borrows them through `using static`. These duplicate what `Anlegen` already does, but not in the same way. `Anlegen.Einsatzmittel` sends command 64 with a status of 2 and waits for 29. `NeuesEinsatzmittel` takes a type, sends 3 and waits for 102. So tests build their fixtures through two paths that disagree about the data. My plan is to move `Anlegen` into its own shared file and have every test class call it. `EinsatzTests` then holds only tests, and the static import goes away.

For the row reader I will add a text form that takes only the server and the SQL. It joins every column the reader reports, using the reader's field count, so the SELECT list is the only place the columns are named. I prefer this to keeping the count and checking it, because a check still leaves the caller repeating what the query already says. The object-array variant from `EinsatzTests` can probably sit next to it for callers that compare typed values, but I still need to look at which tests use it. Values should still pass through `ToString`. That keeps booleans as "True"/"False" and numbers unformatted, so the expected strings in the transport tests, such as "2|Zelt|0" and the eighteen-field row, stay as they are. A DBNull turns into an empty string, which is what the callers expect for empty text columns.

Merging the unit helper means picking one set of master data, and I take the one that also accepts a type. The multi-unit test needs a KTW, and `Anlegen.Einsatzmittel(a, "KTW 1/85-1", "KTW")` now expresses that. The alarm helper should also accept the time as a string, because each test alarms at a different minute. The catch is that the ITW in the internal-transport test is created through this helper. Its status as reported in the record-11 of the einsatz frame probably follows the helper's master-data value. So the expected fourth field of that record moves from "2" to "3", and the record then matches what the unit tests already see after an alarm. The reply the helper waits for must also fit what command 64 actually sends back. I need to check that the merged version still works for both groups of tests.

The other call sites change with it. `NeuerEinsatz` calls become `Anlegen.Einsatz` and `NeueVersorgung` calls become `Anlegen.Versorgung`. The manual "send 14, read 11" pairs become `Anlegen.Alarm`, which also drains the 102. Any test that used to read 11 itself and then looked for a 102 needs a check so that it does not wait for a frame the helper has already consumed.

The tests should keep their exact row comparisons, so the column order in each SELECT is still pinned. They should also assert the ITW's record from the shared helper, so that any later change to the master data shows up in one obvious place.